The remoting settings (TCP port, reject-remote-requests flag and listen IP address) ignore whatever is stored in the registry. On first access each getter reads the value, then overwrites it with the built-in default and writes that default back. Administrators cannot change the port, address or remote-request policy. Stored values should be honoured, and defaults should be written only when nothing is stored.

Right now the three getters for remotingTCPPort, rejectRemoteRequests and remotingIPAddress each fill their cache field from GetValue when the field is null. The very next statement unconditionally assigns the default (8735, true, or "127.0.0.1") and calls SetValue to persist it. Whatever the registry held is discarded on every first read. It is also clobbered in the registry itself, so the settings can never take effect. The comments around these getters describe an "absent value" case, which suggests the write-back was meant only for the missing-value path.

The fix is to wrap the default assignment and SetValue call in a null check after GetValue, in each of the three getters. Only a missing value then gets seeded. I prefer this to dropping the write-back entirely because seeding the registry keeps the keys visible for administrators to edit. The later checks stay as they are: the null fallbacks returning 8735, the `> 0` test for rejectRemoteRequests, and ToString for the address. Edge cases: a stored 0 for RejectRemoteRequests must now yield false, and a non-numeric port would now throw in Convert.ToInt32, which I leave alone. Tests should show that a preset registry value is returned unchanged and not overwritten, and that an absent value produces the default and writes it back once.